The game scene setup builds its main camera with a private helper that duplicates a private camera builder in the shared scene code: same name "Main Camera", position, tag and component. Two copies can drift apart. Game scenes should get their camera from the one shared builder so every scene's camera stays consistent.

Right now the game scene file has its own private `MainCamera()`. It creates a "Main Camera" object at (0, 1, -10), tags it "MainCamera", adds a `Camera` component and returns it. `GameAA`, `GameCenter` and `Samples` all call it, and `GameAA` then attaches `SetCameraColor` to the camera's gameObject. The shared `Scenes` class already has an equivalent `Camera()` builder. It is private, and that is the only reason the copy exists.

I will make `Scenes.Camera()` internal rather than public, so it is visible within the assembly but does not grow the public surface. Then I will delete `MainCamera()` and have the three scene builders call `Scenes.Camera()`. Since `GameAA` uses the return value, I need to check that the shared builder returns the `Camera` component with the same name, tag and position, so `.gameObject.AddComponent<SetCameraColor>()` keeps working. A test should load each registered scene and check there is exactly one object tagged MainCamera at the expected position. For GameAA, it should also check that the camera carries SetCameraColor.